Refreshing a settle assignment that has no linked project fails: the refresh looks up the project and then reads its short name and prices without checking it exists. Such assignments should refresh normally. The day counts should still be recalculated, with an empty project short name and a zero settlement amount.

The single-assignment refresh fetches projects and takes the first with `Id == item.ProjectId`. When the assignment was created without a project, that lookup yields null. The code then dereferences `project.NameShort`, and later uses `project.PriceProfessorSum` and the other prices to compute `SettlementAmoun`, so it probably throws a null reference before the day sums are ever returned. I will make those two spots null-tolerant. `ProjectNameShort` becomes `project?.NameShort`, and the amount is 0 when there is no project. The day-count loop between them stays as it is, so bookings still tally. I prefer this to rejecting refresh for project-less assignments because the sums are meaningful without prices.

In the existing refresh test I will create an assignment with only Number and Name. I book one professor on it for August 2026 with mask 0b101, then call refresh. The test asserts ProfessorSum 1, ProfessorSumDay 2, a null ProjectNameShort and a SettlementAmoun of 0. The existing refresh-all call then follows, now with a project-less assignment in the data.